When a vehicle model is added, edited or deleted in the brands and models window, other open windows never find out. A vehicle being registered at the same time keeps offering stale choices until it is closed and reopened. Every successful save or delete of a model should let any interested window know, so it can refresh its lists right away.

Today, after a model is written, the form adds or updates the row in LVModelos and shows msgRecorded. After a delete, it runs LimpaModelo and shows the removal message. Nothing outside the form learns that the model list changed, so any screen holding its own copy stays stale. I will raise a parameterless ModelChanged event at those three success points: new model, edited model and deleted model. Each one goes right after the confirmation box, so a listener reloads only after the user acknowledges the message. Having this form reach into other forms and refill their combos would tie it to every caller. An event fits the pattern the project already uses, such as ShowDriver on FrmVeiculos.

The raise sits inside the success branches. A refused save or an exception caught by the Catch never fires it. I still need to confirm that ModelChanged is declared as a public event in this class, and decide which forms subscribe and what they reload. A test should check that each of the three operations raises the event exactly once, and that a failed save or a failed delete raises nothing.